The v83 converters for PocketNotificationMessage, and for MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and others, are meant to map between the current CRM service types and the v83 contract types. Today ToServices83 and FromServices83 cannot be called on the current CRM objects. Every converter should accept and return the current ZenreTix.CRM.Services types on the "latest" side, so callers can actually translate.

In PocketNotificationMessageConverter, the "latest" side of each extension method is written as ZenreTix.Services83.PocketNotificationMessage. That is the v83 namespace. The unqualified PocketNotificationMessage, used inside ZenreTix.Services83.Converters, probably resolves to that same ZenreTix.Services83 type. So ToServices83 and FromServices83, single and array, most likely take and return the same type. They are self-maps, not translations, and an object from ZenreTix.CRM.Services has no overload to bind to. The same wrong qualifier sits in the sibling converters, which their summaries describe as converting "between v83 and latest versions". I fully qualify the latest side as ZenreTix.CRM.Services.X and leave the unqualified name as the v83 type. I prefer this to adding a using or alias, because both namespaces define identical type names and an alias would make resolution ambiguous or fragile.

The member-copying bodies keep their behaviour: null in gives null out, array length and order are kept with null slots staying null, and the outbound Date is re-tagged Unspecified while inbound keeps its Kind. They do need a look, though. Nested enum or child conversions, such as Platform in PocketDeviceInfo, must resolve the right overloads now that the source types differ. Every converter file with this pattern needs the same edit. Callers that relied on the self-map overloads may stop compiling and should be checked. Tests should pin down that a CRM.Services instance converts to a Services83 instance with the same field values, that a round trip keeps the values with the asymmetric Date Kind, and the null and array-with-null cases.